Logging in through the R2MobileWS web service freezes the app. The login request is synchronous and currently runs on the main thread, so the UI locks up while the device waits on the network. The loading indicator never animates, and on a slow connection the platform may even kill the app. Login should run without blocking the UI, and the success and failure handling should behave exactly as it does today.

Right now LoginUser calls DependencyService.Get<IR2MobileWebService>().DoLogin with the endpoint URL, app ID, device ID, username and password. Because LoginUser is reached via BeginInvokeOnMainThread, that blocking call runs on the UI thread. After it returns, the code either stores SessionToken and PreferredSiteIID and calls OnSuccessfulLogin, or it clears IsLoading, shows an alert with ErrorDescription and resets ResetPasswordText. The freeze comes from doing network I/O on the main thread.

I'll wrap the DoLogin call in Task.Run so it runs on a thread-pool thread. Then I'll marshal the result back with Device.BeginInvokeOnMainThread, because everything after the call touches UI-bound state: the view model properties, DisplayAlert, and whatever navigation OnSuccessfulLogin does. A better fix would be to make the service interface asynchronous, but that means changing every platform implementation. Pushing the existing synchronous call off the main thread keeps the change to this one file. The URL and AppVariables are read inside the background lambda, which should be fine since they were set beforehand.

The outer method no longer waits for login to finish. Anything that assumed the session token was set when LoginUser returned would probably need a look. An exception thrown by DoLogin inside Task.Run would go unobserved instead of crashing, so that path may be worth checking. A test should confirm that DoLogin runs off the main thread, and that both the success path and the failure path (IsLoading false, alert shown, reset text restored) run on the main thread.